The data-access layer's DataType enumeration is being renamed to shorter, clearer member names. Integer becomes Int, CHR becomes String, and DateTime becomes Date. The Listini module still builds its query parameters and property relations with the old names, so it will not compile against the renamed enum. Every parameter in the quantity-tier loading and saving code needs to use the new names, with no change to which values reach the queries.

In this file, loading the quantity tiers builds three parameters, @IdListino, @IdValidita and @IdRiga, from entityParam with DataType.Integer. The SELECT of IdListino, IdValidita, IdRiga, IdRigaQta and the other tier columns uses them. The save path builds the same three from Entity, also with DataType.Integer, before it deletes the previous quantities from Entity.TabellaActiveCardQuantita. The enum now exposes Int in place of Integer, so these six references have to switch. Other Listini files are moving the same way: Integer to Int, DateTime to Date, CHR to String. That includes the PropertyRelation constructors, which take the same enum.

I'm doing a straight rename instead of keeping aliases on the enum. Aliases would leave two spellings in the codebase, and the other call sites are being moved to the new names anyway. Names, values and the order of parameters stay exactly as they are, so the SQL text and the bindings do not change. One point needs a check in the data layer. Int should map to the same provider type that Integer did, or the parameter types sent to the database would shift. That matters most for the DateTime to Date rename used elsewhere, since it could drop time components if Date maps to a pure date type. A useful test loads the tiers for a known list, period and row. It then saves them and confirms that the old rows are deleted and the same set comes back.